Two problems with salespeople and users' hotels. The duplicate check for a salesperson number also matches on the name, so the same number with a different name slips through. Switching hotel for a user linked to several hotels fails instead of updating their default hotel assignment.

Before saving a salesperson, the code builds a THEmpl probe with both Id and EmplName and passes it to SearchHEmpl to check whether that number already exists. The comment says the check is about the number. Filling in EmplName probably narrows the search to rows matching both fields, so a reused number with a different name is missed. I'll drop EmplName from the probe so only Id is compared. I should check that the later handling of resultlist doesn't rely on the name.

In the hotel-code update path, userhotels comes from SearchHUserHotel filtered by UserId, and the code calls SingleOrDefault on it. That throws once a user has more than one THUserHotel row, even though Count > 0 already allows several. I'll pick the row with Isdefault == 1 and fall back to First() when no row is marked default. First() is safe there because the count guard comes first. Tests should cover a duplicate number with a different name, a user with several hotels where one is default, and several hotels with none marked default.